When a character dies in the arena, the title sent to the death leaderboard can differ from the one the funeral shows. Titles come out differently from one generation to the next. The leaderboard entry should carry the same death title the player sees at the funeral, so the two screens agree.

Right now, on a death in Combat, the code updates the best-death totals and then submits to CustomLeaderboard.Instance.SubmitDeath. For that submission it makes a fresh title with new LifeTitleFactory().GetTitle(career, character). The death rewards probably store a title on the career already, and the funeral shows that one. If the factory can give a different result on a second call, or if it depends on state that changed after the rewards ran, the board and the funeral disagree. My plan is to use career.title when its title string is not empty. I fall back to the factory only when nothing has been set yet, for example if the rewards haven't run on this path.

I test the string with string.IsNullOrEmpty instead of checking career.title for null, because the field may be an empty default rather than null. Whether it is a class or a struct still needs a look. The other arguments stay the same. The test should kill a level-1 character named Ylva in the arena. It should check that the server records the name, the funeral-style title ("the Mundane") and totalStats.bestDeath as the score, and that the death board then lists that entry.